Two things go wrong around battles. When a player has only a few accepted friends, the helper list before a quest does not reliably offer all of them; with two friends, one is usually missing. Also, the words a player learns in a battle are not kept on the device: after the game restarts, the book progress starts empty, and the server keeps no record to restore it from. Every accepted friend should appear as a helper, and learnt word progress should survive a fresh start on the same device. Both need tests that guard them.

In FriendSystem, helpers are picked with rd.Next(0, left-1). The upper bound of Next is exclusive, so only indexes 0 to left-2 can be drawn, and the last friend in range is never chosen. Duplicates are skipped rather than redrawn, so the list can end up with fewer than left friends. With two friends, only index 0 can come up. Changing the bound to left alone would still allow repeats. So I draw from the whole remaining list with rd.Next(0, r.Count) and remove each drawn entry from r. Since left is capped at r.Count, each pass finds a friend not yet drawn, and exactly left distinct friends are added. When only one entry remains, the draw can only return index 0, which is fine.

BookShelf's LoadLocalBookProgress(int) always returns false, and SaveLocalBookProgress(int) returns true without writing anything, so nothing persists on the device. I store the serialized BookProgress in PlayerPrefs under LEARN_PROGRESS_LOCAL_KEY plus "_" and the book id, and I call PlayerPrefs.Save. Saving returns false when there is no process for that book. Loading returns false when the stored string is empty, and otherwise deserializes the progress and adds it back with AddBookProcess. I still need to confirm that the battle end path actually calls the save.

For the tests, Job9 seeds a player with two and then three accepted friends. It removes every other player so that strangers cannot fill the helper list, then checks that each friend has a helper item. The player store is restored in a finally block. Job10 captures the active book's WordRecord after the win and asserts that the server holds no word table for the player. It then clears the BookShelf singleton through its private static mInstance, continues to the main menu with prefs kept, and asserts that the record is not "[]" and matches what was captured.